A dying dungeon avatar that touches static geometry again, for example after a bounce lifts it, triggers another death. That plays the death sequence twice and counts two deaths for one. Landing while dying must count only once, so a round still goes on after three players have died.

Right now DungeonGameplay.GetDamage starts a new DeathCoroutine on every call, and its own doc comment says nothing guards against repeats. The coroutine sets isDeath, but GetDamage never reads it. So if the avatar is nudged upward after dying and comes down on geometry again, a second coroutine starts. I expect that doubles the death effects and probably the death count. The fix is to check isDeath in GetDamage and ignore calls while dying, and to update the comment to match. I prefer a guard at this single entry point over patching each collision caller, because every damage path goes through it.

For the test, I lift the dying avatar by Vector3.up to mimic a bounce. Then I check that the usual death state still holds: sprite _X reaches 11, the collider, light and billboard are off. Next I drive two more deaths with J and RightArrow so three players have died. Players[3]'s collider must still be enabled and the manager must still exist, which shows three deaths don't end the round.